In the challenge boss info panel, the reward buttons sometimes show loot from a team I looked at earlier. If I open a team that has rare loot and then open one with no rare loot, the old icons, labels, frames and button data stay on screen. Tapping one can bring up information about an item this boss never drops, which misleads players about what they can earn. When a party has no rare loot, every reward button should be blank. Teams that have loot should show the same rewards as they do today.

In the refresh method, the reward buttons are only touched inside the `mobPartyInfo.rareLootId > 0` branch. That branch fills buttons up to the smaller of the loot count and `rewardBtns.Length`. It then clears any buttons past that point: text, frame, frame colour, UserData, and the content sprite's atlas and spriteName. When `rareLootId` is zero or negative, the whole block is skipped. The existing comment even says the buttons are "left as set by the last refresh". So whatever an earlier team put there stays visible and clickable, and UserData still points at that team's loot info.

The simplest fix is to move the clearing loop out of the branch and give it a starting index. That index is 0 when there is no rare loot, and otherwise `Mathf.Min(infoById.Count, this.rewardBtns.Length)`, the same bound the filling loop uses. I could copy the clearing code into an else branch instead, but that would put the six reset statements in two places, and they could drift apart. With one loop there is one reset routine, and the no-loot case is simply the case where nothing was shown. I'll also rewrite the comment above the branch so it says every button is cleared.

A few edge cases matter. If the loot count is at least the button count, `shown` equals the length and the loop does nothing, which is the same as today. If the loot list is empty, `shown` is 0 and every button is cleared. One thing I'm not sure about is whether a sprite load that is still in flight from the previous team can land after the clear. The callback probably targets `contentSpr` directly, and that needs a look, but this change doesn't touch it. A test should open a team with loot and then a team with `rareLootId` of 0. It should check that every button has empty text, no frame, a white frame colour, null UserData, and a null atlas and sprite name. It should also check that a team with fewer loot entries than buttons still clears only the buttons after the shown rewards.